Deleting the selected rows from the 増減式 grid uses a hand-counted while loop, with a separate counter and a separate index into the list of indexes to delete. This is harder to follow than it needs to be. The deletion should be simpler to read and keep the same behavior: remove every selected row, starting from the bottom.

Right now the handler counts the selected records up front into selectedRows, builds deleteIndexes (the selected DataRecord indexes sorted in descending order), and then loops while selectedRows is above zero. Each pass calls viewList.RemoveAt(deleteIndexes[index]), decrements the counter and increments index. The counter and deleteIndexes.Count are two views of the same selection, and keeping the loop in step by hand makes it harder to read. The order is what matters here. Removing from the highest index down keeps the lower indexes valid, so that has to stay.

I'll iterate deleteIndexes directly with a foreach and call RemoveAt on each value. The list is already materialised with ToList and sorted descending, so removing from viewList while looping over it is fine. selectedRows then has no other use and can go. topIndex and the later step that sets the carried-over sort order on the rows below are not affected. A test should delete a non-contiguous multi-row selection and check that exactly those rows are gone and nothing else.